The code that qualifies module-level type and member names in a line is reached through a class with opaque names, `_g1187._g104` and `_g1187.Copyright_LorriVik_g105`. The call sites should reach this logic under names that say what it does, so the converter is easier to read and maintain. Behaviour must not change.

In CodeDetailsPass, two small helpers first check whether the module has any methods or fields, or any classes, structures, enums or delegates. If so, they hand the line over by `ref` to `_g1187._g104` or `_g1187.Copyright_LorriVik_g105`, together with the owner name and the flags. `_g809` has its own `_g104` and `Copyright_LorriVik_g105` wrappers that make the same two calls. Those names say nothing about the job, which is qualifying type names within a line. I want both call sites to use `VBConverter.TypeNameQualifier`, with `QualifyTypeNamesInLine` for the member case and `QualifyTypeNames` for the nested-type case. I will not rename the `_g809` wrappers themselves, because that would ripple into every caller of those wrappers.

The argument order must stay exactly as it is. In particular, `_g809` passes `optionB, optionA` swapped, and CodeDetailsPass passes `secondFlag, firstFlag`. I also still need to check that TypeNameQualifier exists with matching signatures and that nothing else calls `_g1187`. A test should run both paths on sample lines and confirm the qualified output matches what the old calls produced.